The body and front classification in PanelIds still uses panel names (Head, Body, ShawlStrap, ShawlStrapRight) that no longer describe the garment. The pieces are now back, front, and the left and right fronts of a split opening. Because of that mismatch, IsBody and IsFront misclassify those panels. Both should recognise the current panel set.

Right now IsBody returns true for Head, Body, ShawlStrap and ShawlStrapRight, and IsFront returns true for Body, ShawlStrap and ShawlStrapRight. The garment welder now tags front triangles as Front, or as FrontLeft and FrontRight when an opening splits the centre front, and it tags back triangles as Back. So none of the current torso panels probably match either predicate. I'm mapping the old names one-to-one onto the real panels: IsBody becomes Back, Front, FrontLeft and FrontRight, and IsFront becomes Front, FrontLeft and FrontRight. I'm also rewriting the doc comments. IsLapel stays as it is.

Other places that match on panel IDs, such as the collar and sleeve checks in LayeredBody and GarmentSimInput, are being moved to the same naming. I still need to look for any remaining references to the old enum members. A test should build a garment with and without a front opening and check that IsBody holds for Back, Front, FrontLeft and FrontRight, and fails for sleeves and collars. It should also check that IsFront rejects Back.